When a UI panel is shrunk, or copied from the world-space sample, its canvas is set to screen-space camera mode. That ignores the sample's world-space scale, position and size, so the panel does not appear as a floating panel in front of the player. Shrunk panels should instead render in world space and take on the sample panel's transform values.

Two places in UIManager copy the RectTransform values of sampleWorldSpace onto a panel: its anchorMax, sizeDelta, localScale and anchoredPosition. Alongside that copy (before it, in ShrinkPanelUI) they set the panel's Canvas.renderMode to RenderMode.ScreenSpaceCamera. In that mode Unity lays the canvas out against the camera, so the copied scale and position are probably overridden. The panel then fills the view instead of sitting where the sample does. The doc comment on ShrinkPanelUI also says "camera space", yet the method is clearly meant to copy a world-space layout.

The fix is to set RenderMode.WorldSpace in both places and to change the summary so it says world space. I keep the order of the code as it is, so the transform values are still copied as before and each method's remaining steps run unchanged. I could try to configure a camera distance to fake the layout, but that would fight the sample's transform, and world space matches what the sample is. One thing still needs a look: whether the sample canvas, or the panel, needs a worldCamera assigned so clicks and other input still reach it.

A test should check that after ShrinkPanelUI the panel's renderMode is WorldSpace. It should also check that the panel's localScale and anchoredPosition equal those of sampleWorldSpace.